The settings/parameter classes sit in the Updater's own namespace, so other parts of the suite cannot share them cleanly. Move them into a common namespace. Also add a simple way for callers to check whether a given section holds a given parameter without fetching it.

Right now the settings classes, from Parameter up to the class that owns the sections dictionary, live in Evrivik.K2config.Updater. That ties shared XML settings handling to one program. I want them in Evrivik.Classes so other assemblies can reference them without pulling in the Updater namespace. Any file in the Updater that uses these types then needs a using Evrivik.Classes directive. Other consumers, such as the new tests, probably need a look too.

The second need is a presence check. SectionExists already answers for sections through sections.ContainsKey. For parameters, GetParameter takes a third boolean argument. I am assuming that false means "do not create", so the call returns null when the parameter is missing. ParameterExists can wrap that instead of copying the lookup logic. I should still confirm that GetParameter with false does not throw when the section itself is missing. A test should pin down three cases: existing parameter, missing parameter in an existing section, and a missing section.